Template reading breaks when the saved XML has a child element the reader does not know; it likely stalls or misparses the rest. Templates also cannot hold a default field name or the template's own required fields. Nor can a full template's fields move onto an existing one.

When the XML read loop in TemplateProperties meets an element it recognises, it reads it and calls ReadEndElement. Any other element gets no branch, so the reader probably never moves past it. That leaves the loop stuck, or it reads the next node out of place. The fix is to Skip unknown elements. I prefer this over listing every possible element, because newer or provider-specific XML then still loads. A test should read XML with an unfamiliar child element placed before known ones and check that the known values still arrive.

With IRepositoryInfoProvider.RetrieveFullTemplate coming in, callers need to move a fully loaded template's fields onto a template they already hold. AssignFields takes Fields and the private isInitialized flag from the given template. It shares the Fields reference rather than copying it, so a change made through either template shows in both. A test should check that. I am also adding DefaultFieldName and TemplateRequiredFields for providers to fill. I still need to check whether either one should be written to and read from the XML.